The font property on FontFace is named AssetAsset. The doubled word is confusing and reads like a typo, which makes text code harder to read and to search. The property should be called FontAsset, with every text widget that sets a font still working the same way.

The text widget reads _style.Face.AssetAsset in two places. One is the build step that configures the TextMeshPro component. The other is Measure, which sets the font on a hidden TextMeshProUGUI before calling GetPreferredValues. The name AssetAsset, declared on FontFace as a TMP_FontAsset getter, is awkward, so I am renaming the property itself to FontAsset. Keeping a forwarding alias next to it would only leave the confusing name around.

Because this is a straight rename with no change to what the getter returns, both call sites here just switch to FontAsset. Behaviour is unchanged. The font assigned to tm and to _measure stays the same, and sizing and wrapping are untouched. Other callers of AssetAsset probably exist elsewhere in the project, so I will search for every use and update it, or the build will break. A test only needs to confirm that the project compiles and that rendered and measured text still uses the style's face.